Two bugs in monster knowledge and doomtalker placement. First, the sorted monster knowledge list is cached once and never rebuilt. After the knowledge record is rebuilt, callers still get stale entries from the old record. Second, when there are no towns and the game is not on the main menu, placing a doomtalker divides by zero after a new overworld is started. Both should be handled cleanly without crashing.

SortListOfMonsterKnowledges returns sortedMonsterKnowledgeList as soon as it is non-null, and its own summary says the list is never rebuilt. BuildCleanMonsterKnowledgeRecord replaces academyMonsterKnowledge with a fresh array but leaves that cache alone, so the sorted list keeps pointing at the old objects. The simplest fix is to null the cache inside BuildCleanMonsterKnowledgeRecord, right where the array is reallocated. The next sort call then rebuilds it from the new record. I'll update the doc comment to say the same. Clearing the cache there, instead of in every caller that resets knowledge, covers every path that rebuilds the record. A test should build the record, sort, build again, and check that the sorted entries are the new instances.

In the doomtalker placement, an empty or null townList either returns on the main menu or calls CreateNewOverworldButKeepAcademy. Execution then falls through to the random-town loop, whose modulo by townList.Count divides by zero. The overworld is built on its own thread, so townList won't be filled yet at that point. Returning straight after starting creation is correct: no doomtalker gets placed this time. A test should cover the empty-townList path off the main menu and confirm there's no exception.